Callers of `sendAction` can hang forever. If it is called from inside the loop's own worker thread, it deadlocks waiting on itself. If the loop is shut down while a synchronous action is still queued, or after it has stopped, the caller is never woken. `sendAction` should always return: run inline on the worker thread, and be released when the loop stops.

Today `sendAction` wraps the action in a `TaskItem`, locks it, posts it and calls `Monitor.Wait` until the worker thread pulses it after running it. There are four ways that pulse never comes. A call from `mWorkThread` itself waits on an item only that same thread could run. `shutdown` clears `mTaskQueue`, so any waiter whose item was dropped stays parked. Items still queued when the loop exits are never pulsed. And a post after the loop has stopped just sits in the queue. So I run the action directly when the current thread is `mWorkThread`. In `shutdown` I take a copy of the queue before clearing it and pulse each item. When the loop exits, I pulse whatever is still queued.

In `sendAction` I check `mRunning` under the `mTaskQueue` lock before posting, and return at once if the loop has stopped. The caller still holds the task's lock from before posting until `Wait`. Because the pulse helper locks each item, a pulse cannot land between the post and the wait. One point still needs a look: `mRunning` is set to false inside a posted action, not under `mTaskQueue`, so I should check that a post racing that write is still caught by the final pulse. Tests should cover three cases. A nested `sendAction` from a posted action runs and returns. A `sendAction` blocked during `shutdown` returns. A `sendAction` after shutdown returns without running.